When a trial ends, the rod-and-frame scoring code can run the phase 1 branch in the same call right after the check above it has already handled that trial. A phase 1 score may then be recorded that does not belong there. Each call should run only one branch.

In both spots where the rod's error is scored, the phase 1 check (levelActuel below 16 and above -1) is a plain if that follows another if block. Both checks are evaluated on every call. If the earlier block runs and its body changes levelActuel, probably by moving to the next level or phase, the phase 1 condition can also hold right after. Then the second block computes p from rod.transform.localEulerAngles.z and writes scores[levelActuel] for a trial it should not touch. I still need to read the earlier block to confirm what it changes.

Making the phase 1 check an else if in both places ties it to the preceding condition, so only one branch runs. Reordering the checks would only move the problem. A test should end a trial that the earlier branch handles and confirm that no scores entry is written for it. It should also confirm that ordinary phase 1 trials are still scored.